Loading a content share from its cache appends every item to the shared item list again. Reloading the cache, or loading it after ImportShare has already loaded the same share, leaves duplicate items. Repeated loads should replace that share's items instead of piling up copies, and the list should stay consistent when accessed concurrently.

Right now the cache-loading loop converts each SharedContentCacheItem with ConvertItem and calls AllItems.Add straight away. It takes no lock and never clears earlier entries for that contentShare. So a second run, or a run after ImportShare has loaded the same share, doubles the items. Writing into the list one item at a time without a lock can also race with anything else that touches AllItems. I'll collect the converted items into a local list first. Then, inside one lock on AllItems, I remove every item whose Contentshareunc matches contentShare, ignoring case, and AddRange the new batch. Doing it in one locked step means readers never see a half-replaced share. The count logic stays as it is: only converted, non-null items are counted.

ImportShare probably appends to the list in its own way. It still needs a look to confirm it locks on the same object and also replaces rather than appends. Other readers of AllItems should lock too. A test should load the same share twice, and cache-after-import, and check there is exactly one copy of each item. It should also check that a share whose UNC differs only in case is still replaced, and that items from other shares are left untouched.